Comments shown in the in-flight comment list and in the post-mortem list appear wrapped in literal double quotes, so players see "safe here" with the quotes instead of safe here. The post-mortem scroll view also takes its width from the wrong panel when it is sized. Saving the shadow flight screenshot leaves a render texture and a texture allocated every time, and they pile up in memory. Comments should show as plain text, the post-mortem panel should keep its own width, and screenshots should not leak.

Both comment-spawning loops in S_GUIManager fill the Text component with `data["rows"][i]["value"]["text"].ToString()`. On a JSON node that returns the serialized form, so a string value comes out with its quotes. The username on the very next line already uses `.Value`, which gives the raw string. I'll switch the text to `.Value` in both places, the main scrollView and scrollViewPostMortem. Stripping the quotes by hand would be fragile and would also eat escaped quotes inside a comment. The tests that check for `"first"` or `"safe here"` now need to match `Comment: first` and `Comment: safe here`. The ones that use `"corner"` and `"origin"` need the same treatment.

In the post-mortem setup branch guarded by scrollViewPMSetup, the sizeDelta keeps the x taken from scrollView's RectTransform. That is a copy-paste slip. It should keep scrollViewPostMortem's own width and change only the height to height2 + 300. If the two panels had the same width the bug would not show, but they can differ, so I'll read the width from the panel being resized.

In the screenshot routine, the temporary RenderTexture tempRT and the Texture2D virtualPhoto are never released. Each capture leaks GPU and managed memory. The PNG bytes are already encoded by the time I need them, and the camera's targetTexture is already cleared, so I can Destroy both right after EncodeToPNG and before writing the file. The write itself only uses destination and dataToSave. I should check that nothing else holds a reference to virtualPhoto afterward.